The point-of-sale menu test opens every option's screen as a dialog except Artículos and Configuración, whose screens were noted in the README as lacking their layout. The Artículos screen can now be exercised, so the menu test should open it too, keeping coverage of that option.

Today the menu test in PuntoVentaTests checks the button texts, then walks a dictionary mapping each option's text to the form type it should open as a dialog, closing it once it is up. Artículos and Configuración are deliberately absent, and the comment says their screens lack their layout (README). Since the Artículos screen, FormsBasicos.ArticleForm3, can now be opened and driven, I add an "Artículos" entry mapped to that type and narrow the comment to Configuración alone. I keep the single-dictionary approach rather than writing a separate test, because the loop already handles opening, any message shown, and closing.

Opening it from the menu only proves the dialog appears. The real behaviour, editing an article opened directly by code and saving a new PVP1 after one confirmation, is pinned down in FormsBasicosTests. The README note probably needs updating as well.